When the camera frames two characters, for example an attacker and a target, the angled candidate shots swing around the world origin and not around the characters. Far from the origin these shots end up pointing somewhere unrelated and get rejected or look wrong. Also, if framing starts while the camera is zoomed in, the zoom stays applied. Framing should always orbit the pair and start from the normal, unzoomed view.

In the framing position search, each ±45° variant takes the rotation and multiplies it by the whole point, b.center plus v.normalized times radius. That rotates the absolute position about the world origin. The comment above it even says the variants orbit the origin. Only the straight-on candidates, which have no rotation, sit where they should. For characters near the origin the error is small. Farther away, the rotated points can land far from the bounds, and TestCameraPositionForFramed then probably rejects them. So the search loses its alternate angles. The fix is to rotate only the offset and then add it to b.center, so the result is b.center plus the rotation times v.normalized times radius. offsetV is still added afterward, unrotated, as it is now. The same mistake appears in both blocks, so all four rotated candidates change, and the comment needs rewording.

Separately, the entry point calls StopAllCoroutines before starting FrameCharactersRoutine. If a zoom coroutine was running, it is cut off partway, with isZoomed and zoomNode left in an in-between state. I reset isZoomed to false and put zoomNode.localPosition back to zoomPositionOff before the framing routine starts. A test should place both characters well away from the origin and check that the ±45° candidates stay at radius from b.center in the horizontal plane. It should also check that framing after a zoom leaves zoomNode at zoomPositionOff.